Several identifiers across the mini-game and lab scripts are misspelled. Examples are the lane index field `curentLine`, the microbe animation accessor `GEtAnimations`, the tutorial helper `CreatTutorialObject`, and the lab method parameters `positionBotte` and `countSlotsCoplete`. These typos make the code harder to read and search. The names should be spelled correctly everywhere they are declared and used. Gameplay must not change.

In this microbe attack playground, `curentLine` is the lane index. It starts at 1, and reset code uses it to put `mainMicrobe` level with `lines[curentLine]`. At graduation, the code reaches the skeleton through `mainMicrobe.GEtAnimations.state` to play "Graduate", then "IdleGraduate". Neither name reads naturally, and `GEtAnimations` has an odd capital. I'm doing a pure rename with no behaviour changes. The private field becomes `currentLine`, and that is purely local to this class. The public property on `MainMicrobe` becomes `GetAnimations`. I considered leaving the old property as an obsolete alias, but this is an internal Unity project. A clean rename in one pass is simpler, provided every caller is updated in the same change.

That requirement is the real risk. `GEtAnimations` is public, so any other script that still uses it will stop compiling. I need to search the whole project for it. I'll also fix the same typos elsewhere while I'm at it. That covers `curentLine` in `HippoController`, `CreatTutorialObject` and the `tranc` locals in `TutorialController`, and the lab table parameters. Because these are parameter names, positional callers are unaffected, but I should check for any named arguments. Unity serializes public fields by name, not properties or private fields, so no serialized data should be affected. A test should only confirm that the project compiles and that the starting lane, swipe limits, and graduation animation sequence behave exactly as before.